The invoice sale test only checks that a fully paid invoice returns OK and that no tender stays open afterwards. It never confirms that the transaction is really recorded as an invoice with the customer's tax ID. It also does not cover an invoice paid in more than one step. Both should be tested, so that the invoice and customer data are not lost when an invoice is completed over two sales.

Right now Invoice_SaleWithACustomerTaxId builds one Sale JSON with is_invoice true, an item "Cay" at 20, a payment of 20 and customer "1234567890". It sends that, expects Ok, and then expects CheckOpenTender to return "666*NO_OPEN_TENDER". That only proves the request was accepted. It does not prove the ticket type or the tax ID reached the device.

I will move the request building into a small private helper that takes the payment amount, so the same invoice (same ticket_uid "inv-1") can be sent twice with 5 and then 15. After the partial payment I will reload transaction 5 through SmartDllClient.Instance.ReloadTransaction. I will assert that its TicketType is TTicketType.TInvoice and that CustomerTaxId is "1234567890". Sending the remaining 15 should then close the tender, which the existing NO_OPEN_TENDER check covers. I am assuming that ReloadTransaction's argument refers to the partly paid ticket here. That should be checked against how the client numbers transactions, and against whether the fake device keeps these fields, because other files probably need changes for that. Keeping ticket_uid fixed matters, since the second send has to continue the same open ticket.